The esExchangeServer web service client proxy does not build. Several "Completed" events, from GetPublicFolderEmailAddressesCompleted through RemoveDeviceCompleted, have add/remove accessors that write to delegate fields that are never declared. Several OnXxxOperationCompleted callbacks, such as the ones for GetRawExchangeOrganizationsPaged, GetExchangeOrganizations, GetOrganization, DeleteOrganization and GetOrganizationStorageLimits, raise their events through short names like bg or bm that don't resolve. The proxy should compile again. Subscribing to any of these completion events should work, and subscribers should be notified when the async call finishes.

Right now the partial class esExchangeServer uses two styles for its async completion events, and neither holds together. The first style is a block of events with explicit add/remove accessors: GetPublicFolderEmailAddressesCompleted, AddPublicFolderEmailAddressCompleted, SetPublicFolderPrimaryEmailAddressCompleted, DeletePublicFolderEmailAddressesCompleted, GetMobileDevicesCompleted, GetMobileDeviceCompleted, WipeDataFromDeviceCompleted, CancelRemoteWipeRequestCompleted and RemoveDeviceCompleted. These accessors combine and remove handlers on this.dx through this.ef, but nothing in the class declares those names. The second style is a set of OnXxxOperationCompleted callbacks, starting with OnGetRawExchangeOrganizationsPagedOperationCompleted. Each checks a two-letter member (bg, bh, bi, bj, bk, bl, bm) for null and then invokes it. Those names are probably not declared either, so neither part compiles.

For the accessor-based events the cause is clear. A custom add/remove event has no storage of its own, so it needs an explicit private delegate field of the matching handler type. I will declare one field for each event, typed to that event's handler delegate and placed right above it, keeping the names the accessors already use (dx, dy, dz, ea, eb, ec, ed, ee, ef). That way the accessors stay as they are. Any OnXxxOperationCompleted method that raises these events probably reads the same fields, and that method still needs a look to confirm it lines up.

The callbacks for the organization operations need a different fix. I could declare fields bg through bm as well, but the events they belong to, such as GetRawExchangeOrganizationsPagedCompleted and GetExchangeOrganizationsCompleted, are probably declared as field-like events elsewhere in the class. Adding a second delegate field would split the storage. Handlers would be added to the event's hidden field while the callback read an empty one, so the event would never fire. Inside the declaring class a field-like event can be null-checked and invoked by its own name, so I will have each callback use the event name directly. This matches how the server proxy's OnDeleteServerOperationCompleted and related callbacks are being written, which null-check and invoke DeleteServerCompleted itself. The rule I follow is simple: use the event name when the event is field-like, and use an explicit backing field when it has custom accessors. Invoking a custom-accessor event by name would not compile, which is why the two groups end up handled differently.

Behaviour should otherwise stay the same. Each callback still casts its argument to InvokeCompletedEventArgs and builds the matching XxxCompletedEventArgs from Results, Error, Cancelled and UserState. It still does nothing when no one has subscribed, and the check-then-invoke order is unchanged. Before renaming each callback, I need to confirm that the event it targets really is field-like. If any of them turns out to use custom accessors, it needs a field instead.

Beyond the lines I'm editing, the rest of this partial class probably has more callbacks with the same undeclared-name pattern, and they need the same treatment. Other proxies in the namespace may also need checking. For example, ecStorehouse's OnGetCustomerInvoiceFormattedOperationCompleted invokes this.iz, which deserves a look. The delegate types must exist in the namespace too, and a separate file of delegate declarations is coming in alongside this work.

For testing, the first requirement is that the proxy compiles. After that, a test should subscribe to one field-like event, such as GetOrganizationCompleted, and one accessor-based event, such as GetMobileDevicesCompleted. It should then drive the completion callback with a prepared InvokeCompletedEventArgs and assert that each handler runs exactly once, with the sender set to the proxy and the user state passed through. It should also check that unsubscribing stops delivery and that a completion with no subscribers raises nothing.